Several methods in the Cutana code set local variables to null right before they go out of scope. Examples are the ProcessStartInfo `x`, `video` right after `Dispose()`, grid rows `r`/`row`, and `cut` objects. These assignments do nothing useful and clutter the code. Remove them without changing behaviour.

The code has a VB-era habit of nulling locals once it is done with them. `x` is nulled after its WindowStyle is set, and then `VirtualDubProcess.Start()` runs. `video` is nulled after `video.Dispose()`. `r` is nulled at the end of a loop body that styles the `colFrom`/`colTo` cells. In the other files, `cut` and `row` are nulled inside loops. In .NET this does not help collection. The JIT already treats a local as dead after its last use, and nulling a local does not release any COM object. The explicit `Marshal.ReleaseComObject(Splitter)` call does that, and it stays as it is.

The only risk is a local that is read again after the null assignment, for example by a null check or a later branch. I need to check each site. `x` looks like a local alias for the start info, probably `VirtualDubProcess.StartInfo`, so dropping the null assignment leaves the process unaffected. I also need to confirm that `video` is not a field checked elsewhere. Tests only need to confirm unchanged behaviour: VirtualDub launches with the right window style, and the cut lists and grid render the same as before.